The Timer script's Update method is cluttered with single-use local variables that only hold a Text component for one assignment. The display logic should read more directly, and behaviour must stay exactly the same. This keeps it consistent with similar tidy-ups in the other UI scripts.

In Timer.Update, both branches fetch the Text component into a local (T in the coin branch, t in the clock branch) and then set its text on the next line. Neither local is used again, so it adds nothing except a second name for the same thing, and the two spellings differ for no clear reason. Writing GetComponent<Text>().text straight into the assignment reads cleaner. It still calls GetComponent once per branch per frame, as the code does now.

I could cache the Text in a field during Start, which would also stop the lookup happening every frame. But that changes when the component is resolved, and it goes beyond a readability cleanup, so I'm leaving it for now. The timer arithmetic, the Type == 2 check and the mins:seconds formatting stay untouched. A test only needs to confirm that coins and the clock still display the same strings as before.